Several local variable names in the housing calendar code say the opposite of what they hold, or describe something other than their value. A boolean that is true when no records share a week is called "recordsWithSameWeek". An index is called "recurring". An adult–child pair string is called "guid". These names make the deletion and save logic easy to misread. I want them renamed so each name matches its value, with no change in behaviour.

In the deletion path, `Housing.None(x => x.WeekID == data.WeekID)` is stored in `recordsWithSameWeek`. The week is then deleted when that value is true, which reads as "delete because records remain". The real meaning is the reverse, so I'm renaming it `noRecordsWithSameWeek` and the `if` then reads correctly. In `SaveHousingChanges`, `FindIndex` returns a position, or a negative value when there is no match, and it is held in `recurring`. `index` says what it is, and the check against zero and the replace-or-add branch stay exactly as they are. In `GenerateHousingKey`, `guid` is just the adult and child ids joined by a dash, not a GUID, so I'm calling it `pair`. The key format, the `yyyyMMdd` date and the `DateTime.MinValue` fallback all stay the same.

I'm keeping this to renames rather than inverting conditions, for example switching to `Any` and negating it. Inverting would risk a logic slip in code that deletes server data. The same kind of misleading names, such as `exist`, `matchingWeek` and `outcomingItem`, are probably being cleaned up elsewhere too. No new test is needed because behaviour doesn't change. Existing tests around week deletion and housing key generation, if there are any, should still pass unchanged.